List queries that number their rows with ROW_NUMBER into a RowNum column, such as groups, ranks, users, calendars, folders, tasks, schedules and file info, do not guarantee the order of the rows they return. That holds whether or not a range is requested. Callers expect rows in the order given by the requested sort. The database may return them in any order, so results can come back shuffled and pages can look inconsistent.

Right now each Get* method builds a SELECT that computes ROW_NUMBER() OVER (...) AS RowNum. When a range is given, CreatePagingQueryForSqlServer2005 wraps that SELECT as MasterRowNums and filters with RowNum BETWEEN @RangeIndex + 1 AND @RangeIndex + @RangeCount. When there is no range, the bare SELECT runs as it is. In neither case is there an outer ORDER BY. SQL Server only promises an order when the outermost query has one, and the OVER clause decides numbering, not output order. So the readers, which just iterate the result, can get rows in any order.

The fix is to order by RowNum. In the paging wrapper I add ORDER BY RowNum after the WHERE. On the unranged path I append " ORDER BY RowNum" to the built string. RowNum is in the select list, so the alias is valid in ORDER BY. I append it after the Append...Where helpers have run so that it lands after any WHERE clause. Sorting by the original sort columns would mean repeating every sort expression, and RowNum already encodes them. The same pattern repeats across the other data classes, including the one whose paging wrapper is built from concatenated strings, so each needs the same edit. A test should fetch with and without a range and check that the rows come back in ascending RowNum, that is, in sort order.